The test project no longer builds cleanly because several enum member names it refers to, such as VaDbSlabStyle.EdgeCutType.Perpendicular, can't be relied on in the bindings we compile against. The tests should build again and keep checking exactly the same option values as before.

The slab test that explodes a slab into two pieces checks the first piece's option as a tuple: the style id, VaDbSlab.Alignment.kCenter, and VaDbSlabStyle.EdgeCutType.Perpendicular. Only the named edge-cut member is the problem. Renaming it to some other member would guess at naming I can't depend on. So I'll compare against the underlying value, (VaDbSlabStyle.EdgeCutType)0. That keeps the assertion tied to the number the option actually stores, whatever the member is called. It is only correct if Perpendicular really is 0, so I'll check the enum's values before relying on it. kCenter still resolves, so it stays named.

The same thing has to happen wherever the tests name the other affected members. OpeningSide.kRight becomes 1 in the window and door tests. PlanType.CeilingReflected becomes 1. The wall, curtain-wall and stair kLeft/kRight become 0 and 2. Column InsertMark.kNone and beam kTopLeft become 0. Each test should keep pinning the same alignment, side and cut values it asserted before.